The attribute reader's numeric overload is named `A`, one of several one-letter methods on `AttributeReader` (`A`, `B`, `b`). At call sites such as the plate-part parsing and the dimension setters, a reader can't tell that it parses a number. We want the numeric read to have a descriptive name everywhere, with no change in how values are parsed.

Today the plate-part code builds a `PlatePartInfo` by calling `AttributeReader.A(linked, key, false)` for six numeric fields. It uses `AttributeReader.b` for the type string and `AttributeReader.B(...).Value` for two more fields. The dimension setters call the two-argument `AttributeReader.A(f, g)` to fill Width, Height, BarWidth and the other dimensions. Nothing at these sites says that `A` is the number reader as opposed to `B` or `b`. That makes mistakes easy when someone adds a field. Renaming to `ReadNumber` fixes that where it is used.

I'm doing a pure rename, not wrapping the old method or adding an alias. An alias would leave two names for one thing. Both the two-argument and three-argument forms move to the new name. The trailing `false` flag keeps its current meaning, whatever it is. I'm leaving `B` and `b` alone for now. Every caller of the old `A` overloads in the project has to be updated, so I still need to search for the rest. I should also check that no other `A` overload with a different parameter type gets renamed by accident. Existing tests over plate-part and dimension parsing should pass unchanged. That is what shows the behaviour is the same.